The Common property page reads and edits historical file storage settings through the configuration node it is bound to. The logging system configuration node has no such access, so that page cannot be used for logging nodes. Logging nodes should support it the way the page expects.

Today `LoggingSystemConfigurationNode` wraps a logging configuration row. Each setter writes into the shared DataRow and then raises OnChanged so the page sees the edit. Nothing on the node exposes historical file storage handling, but the Common page reaches for one on the node. I am giving the node a `HistoricalFileStorageHelper` property that creates the helper on first access and then hands back that same instance. The alarm node gets the same property, so both node types look alike to the page. The page could instead build a throwaway helper each time, but one helper per node keeps any state it holds. It also keeps the helper tied to the node it was given through `this`.

The helper's edits must still count as changes. I am adding a public `DataRowHasChanged` next to the protected `OnChanged` in the base class, probably `DataRowObjectBase`, so the helper can raise it just as the setters do. Because the node is `[Serializable]`, the new field is serialized with it. The helper type either needs to be serializable or the field needs excluding; I still have to check that. A test should pin three things: repeated reads return the same instance, a fresh node creates the helper lazily, and an edit made through the helper sets `HasChanges` on the node.